The collision handlers on the car's border collider are hard to read. Both `OnCollisionStay` and `OnCollisionEnter` take their `Collision` argument under the name `collider`. That produces expressions like `collider.collider.tag`, which look like a mistake and hide what is being tested. The coroutine that hides the crash sparks is also misspelled as `serParticleFalse`. I'd like these names fixed so the code reads clearly. The fix should be a pure readability cleanup. Crash sounds, spark placement, the 0.2 s hide and the bot-collision logic must all behave exactly as they do now.

Right now both Unity callbacks receive a `Collision` and call it `collider`. Every check then reads as `collider.collider.tag`, and the contact lookup reads as `collider.contacts[0]`. The first `collider` is the whole collision event. The second is the other object's `Collider`. Because they share a name, a reader can easily think the code is reaching into a collider's own collider. The same confusion affects `collider.transform.position`, which feeds `InverseTransformPoint` to decide whether the rival is ahead. The coroutine `serParticleFalse` waits 0.2 seconds and then hides the particle. Its name is a typo for "set".

I'll rename the parameter to `collision` in both `OnCollisionStay` and `OnCollisionEnter`. That is the conventional Unity name, and it makes `collision.collider.tag` and `collision.contacts[0]` read naturally. I considered keeping the parameter name and pulling `collision.collider` out into a local variable. That would restructure more of the code for no real gain, and a straight rename is easier to review. I'll rename the coroutine to `setParticleFalse` and update both `StartCoroutine` calls. Those calls invoke the method directly, not through a string, so the compiler will catch any call I miss. I also need to search the rest of the project for any string-based `StartCoroutine("serParticleFalse")` or `Invoke` use, since those would fail silently. The method is probably private and only used here, but I'll confirm that.

Behaviour has to stay exactly the same. The tag checks for "bordeDer", "bordeIzq" and "coliderBot" stay as they are. So do the `staticVars.velocidadAuto > 15` branch, the `localTarget.z > 0.2f` ahead test, and the flow where sparks appear only when `soundManager.PlayCrash()` returns true. The existing comment says overlapping coroutines may hide an effect started later. The renamed coroutine keeps that behaviour unchanged. This cleanup is not the place to fix it.

There is no logic to test, so the main check is that the project compiles and that Unity still recognizes the callbacks. Unity matches `OnCollisionStay` and `OnCollisionEnter` by method name and signature, not by parameter name, so the rename is safe on that front. A quick play test should confirm that sparks still appear at the contact point against borders and bots and disappear after the short delay.